In the load dialog setup, the overlay's RectTransform is held in a variable named `cp`, which says nothing about what it holds. Anyone reading or extending the layout code has to stop and work it out. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The code creates the `loadDialog` GameObject with a RectTransform and an Image and parents it to `parent`. It then fetches the RectTransform into `cp` and stretches it across the whole parent: anchors at zero and one, offsets at zero. Finally it tints the Image black at 0.6 alpha. The `cp` name is cryptic. With a panel built right after under the "Panel" comment, and probably more rect variables below, a reader can easily mix up which rect is which.

I'm renaming it to `dialogRect`, which ties it to `loadDialog` and to its type. The name is local to this setup code, so the only change is the declaration and its four assignments. I still need to check the rest of the method to make sure nothing else already uses `dialogRect`, because a clash would fail to compile. Behaviour stays exactly the same, so no new test is needed. An existing test or a manual check that the overlay still fills the parent is enough.